UI tests cannot choose a value in a grid row's dropdown by the text a user sees. Tests need to pick, say, "WirelessLCD Txeltek" as an output type or "Admin" as an access level the way an operator would, and then check what gets saved.

The Ui test module can click buttons, enter text and act on modal dialogs. It cannot select an item in a grid cell whose editor is a lookup. Tests that set the raw value with SetRowCellValue skip the lookup list entirely. They would not catch a list that is missing or that shows duplicate aliases. Grid lookup columns are now filled with a DataSource, DisplayMember and ValueMember when the grid form loads, so a helper can work the same way a person does.

Given a field name and the text shown, I find the column and read its ColumnEdit late-bound. I assert that it has a DataSource. Then I take the single item whose DisplayMember value equals the text and write the ValueMember of that item into the focused row. If ValueMember is empty, I write the item itself. Using Single means the test fails if the text is missing or appears twice. That matters now that enum aliases are listed only once. Tests should show that the picked item is the value that gets saved.